Stopping the enter-command-mode worker can hang the app. When the console shows each entry through the UI thread, the form calls StopEnterCommandMode on that thread, and the stop waits for a worker that is itself waiting on the UI. Also, a reply can answer a command sent from inside a message handler, although that reply was meant for the earlier wait. Stopping should return at once, and each reply should answer only the wait it belongs to.

StopEnterCommandMode currently sets enterCommandModeStop, clears enterCommandModeThread under the lock, and then joins the worker unless it is the current thread. The worker raises each entry through serialPortOutData. The main form's console probably marshals that to the UI thread. If the UI thread is the one calling stop, the join and the worker wait on each other forever. So I remove the join and keep only the signal. A worker that is partway through sending its last entry finishes it, sees the stop event and ends on its own. I document that the method does not wait. The self-join guard for a port error raised on the worker goes away with the join.

In the reply handling, deviceMessage is invoked before the match. If a handler sends a new command, waitType changes first, and the same reply then wrongly satisfies it. I decide whether the message answers the current wait before invoking the handlers. I still release the wait afterwards, so a SendAndWait that returns true finds the reply already handled.

Tests should pin down two things. A stopper whose output handler blocks on that stopper must still return. The error-driven stop test should start only the read thread, because the stop no longer joins the worker. The test fixture's welcome detection changes too: the welcome is now flagged only on the banner's plain status that follows it, so that status cannot answer a later command.